When a broker writes a record through its values-list path, SeasonStart and SeasonEnd are written differently from how the parameterised path writes them. The two paths should store seasons in the same form, so that a record saved through either one holds the same season data.

The method that builds valuesList passes item.SeasonStart and item.SeasonEnd straight to GetValueString. From the existing convention in GetParameters, seasons are meant to be stored as their Days count. So this path probably renders the whole value, likely a TimeSpan, as text instead of an integer. The column would then get something that doesn't match what the parameter path writes, and reading it back would be inconsistent or could fail. The fix is to pass SeasonStart?.Days and SeasonEnd?.Days, mirroring GetParameters, and to note that link in a comment. I won't write a new conversion helper, because GetValueString already handles the other fields.

Null-conditional access keeps a missing season null. I still need to check that GetValueString handles a nullable int the way it handles the other nullable fields and emits NULL. I should also check whether the read side expects days. A test should save a record with seasons through both paths and assert the stored values are equal, including the null case.